When the host runs the game headless, it loads the cover page and then only idles for the given number of seconds. Nothing presses Start or skips the intro, so a run never leaves the title screen. The host should act like a player on that screen, so a longer run moves past the cover page into the game. That lets a run exercise more than the title screen.

Right now the host subscribes to sceneLoaded and loads "CoverPage". It then calls EngineLoop.Run(seconds) in one go, prints the active scene, and returns 0 or 1 depending on whether EngineLoop.Exceptions is empty. No input ever arrives, so the active scene stays CoverPage however long it runs. I want to split the run into timed phases. First I let the squad dance for up to 3 seconds, then tap CoverPageStart. After up to 2 more seconds, I tap SkipIntro if the intro is still on CoverPage. The rest of the budget runs after that. Scenes.Tap drives the button the way a finger would, with pointer down, up and click, so the host goes through the real handlers and does not call manager methods directly.

Short runs are the edge case. Each tap is guarded by seconds > 3 or seconds > 5, and the first two phases are clamped with Math.Min. A small budget then only idles, as it does now. I still need to check how EngineLoop.Run handles a zero or negative duration, because seconds - 5 can go negative. The skip also checks the active scene name, so it does nothing once the game has left CoverPage. A test should pin down that Start from the cover page ends in MainScene with no exceptions.